Several local variables in the accessory editing screen have names that mislead anyone reading the code. The group and category selection handlers store the picked text in a variable called "where". The group button handler walks "temp" using "thing". The unit conversion keeps a unit's multiplier in "pounds", even though it holds whatever quantity the chosen unit stands for. Please give these variables names that say what they hold, so the code is easier to follow and maintain. Behaviour must not change.

Today, the selection callback for the group button casts the incoming newValue to a string named "where". It then passes that string to btnGroup.SetInputText with "-ALL-" and calls ValidateSelection. The category callback does the same with btnCategory and also names its string "where". BtnGroup_Clicked takes the result of Globals.getJobAccGroupList() into "temp" and loops over it with "thing", copying each entry into treeVals after a leading "-ALL-", then builds a TreeSelect. In both quantity branches the code reads the unit's quantity from getAccUnitList().getEntryWithID(unitID), or 1 when unitID is 0, and multiplies qty by it. It calls that value "pounds", although the comment itself says pounds are only one example of a unit.

None of this is a functional bug. The names just hide what the values mean. I'll rename to group, category, groups/group and unitQuantity. All of these are locals, so nothing outside these methods depends on them. The loop variable "group" sits in BtnGroup_Clicked, and the other "group" is a local in a separate callback method, so they can't clash. I'm leaving the duplicated unit-conversion block in both branches as it is rather than pulling it into a helper. This is meant to be a pure rename, and merging the blocks would widen the change beyond what was asked.

Behaviour should stay identical. The unitID == 0 fallback to 1, the "-ALL-" placeholder and the order of treeVals are all untouched. I should check that no other local named unitQuantity or category already exists in the enclosing scopes, or the rename won't compile. Because nothing observable changes, a test would only need to confirm that selections still update the buttons and that the quantity still multiplies by the selected unit's quantity.